XFph instruments without a virtual EEPROM cannot be calibrated properly, because their configuration has no calibration values at all. That includes dark target, autozero search range, O2/pH LED targets, LED limit, validity tolerances and number of calibration points. Sensible defaults are wanted so calibration works out of the box.

The XFph default configuration covers run timing: MixTime, WaitTime and MeasureTime. It sets none of the calibration settings. The comment I'm adding records that InstrumentBase.CalibrationConfiguration reads those settings, and that when there is no virtual EEPROM the configuration is the controller's only source for them. I still need to check in InstrumentBase how a missing setting is handled, whether it throws or silently gets zero. Either way, leaving these settings undefined won't calibrate correctly.

The XFph's EO board is of the same kind as the XFe96's, so I'm reusing the XFe96 values rather than inventing new ones. Those are a dark target of 1000, an autozero range of 0 to 4095 with a default of 2000, O2 and pH targets of 20000, a maximum LED of 4000, validity percentages of 10 and 20, and 2 calibration points. I'll add them as AddDefault entries so user configuration can still override them. A test should build the XFph defaults without a virtual EEPROM and assert that CalibrationConfiguration gets these values.